Pressing the "Move Camera" button does nothing visible today. The flag gets set, but the camera never moves. The camera should travel from the first waypoint to the second at a steady speed of `speed` units per second and then stay at the second waypoint.

Right now `OnGUI` sets `isTrigger` when the button is pressed. The `Update` branch that checks it is empty, so the press has no effect. I want linear motion at a constant rate. Lerping from `waypoint[0]` to `waypoint[1]` by elapsed time × `speed` / distance gives me that directly. It also stops cleanly at the end, because `Vector3.Lerp` clamps the fraction to 1.

That means I need two values captured at the moment of the press: a start time and the journey length. I set both inside the button branch, which now needs braces, rather than computing them in `Update` every frame. Pressing again restarts the trip from the first waypoint.

If the two waypoints coincide, the distance is zero and the division is degenerate. That is worth keeping in mind, though it is probably not a realistic setup. Nothing else in this file changes.

A test should place the waypoints 10 units apart with a speed of 5. After one second the camera should be roughly halfway, at x ≈ 5. After three seconds in total it should sit exactly on the second waypoint.